The test host can start Rhino only once, so tests cannot check what the plug-in does across sessions: defaults seeded on load, stored values kept, upgrade clean-up, and whether the agreement is remembered. Tests need to restart the host and read the plug-in's settings file.

Today the first call to NewDoc sets RHINO_SETTINGS_DIR and loads the plug-in from the CalviViaPlugIn assembly location. It then runs DLGRApplyDefaultSettings and asserts that "I have read" appears. That start-up command also resets every setting. A test that edits stored values and then reloads would have them overwritten by the bootstrap, and the reset command gets used as a side effect instead of being tested on its own. I will switch the bootstrap to DLGRElevationDot with the dialog answers and then Cancel. It still shows the agreement text, but it probably leaves the document and settings untouched.

I will move the assembly path into a PlugInPath property so that start-up, Restart and the tests all load the same file. Restart first calls NewDoc so the host is surely started, then calls RhinoHost.Shutdown and LoadPlugIn. It does not replay the agreement, because a real new session should already remember it. SettingsFile joins SettingsDir with "TELSAZO.Grade.settings.json". The tests should pin down three things: keys that are missing get seeded, edited values survive a reload, and the agreement is not asked again after Restart.